The clutch settings view model in the wheel profile screen no longer builds against the updated profile and device configuration library. That library renamed its layer and clutch output type values and now takes GetClutch's clutch id and layer as read-only arguments. The view model should compile again and behave exactly as before: open on the primary layer, detect combined clutch mode, and restore analog output when combined mode is left.

Today the view model starts on ELayer.Layer0 and calls SetLayer with it. SetLayer then fetches the left and right clutch from the dongle's active profile by passing the id and layer to GetClutch by ref. It switches to the combined clutch view when either clutch's OutputType is EClutchOutputType.Combined. Leaving combined mode writes EClutchOutputType.Analogue to both clutches. None of those names exist in the library any more, and GetClutch now expects its arguments passed with in rather than ref. So this is a rename at the call sites, not a change in behaviour. I map Layer0 to Primary, Combined to AnalogCombined and Analogue to Analog, and pass the id and layer with in. I keep the local id variable because each call needs an argument it can reference.

The real risk is mapping a value to the wrong meaning. Primary has to be the default layer the old Layer0 named. AnalogCombined has to be the single combined output that needsCombinedMode looks for, and that check stays an either-clutch OR. Other view models need the same treatment: the clutch calibration window, the curve and deadzone editor, and the Fn digital input handling. I'll check the rest of the project for leftover old names. A test should load a profile where only one clutch is AnalogCombined and confirm the combined view is chosen. It should confirm that leaving combined mode sets both clutches to Analog, and that the initial layer is Primary.